The remote test for flight mode checks only that exercise completion flags reach the server after reconnecting. It does not check that a locally solved exercise's state is uploaded. It also ignores losing the socket while a teacher is remotely controlling the game. Extend the test so that a solved state arriving at the server is verified, and so that a lost connection during remote mode is shown to hand control back.

Right now the test signs in, switches to flight mode, reconnects, and asserts that the server's states contain "exercisewater":true. After that it stops the server and waits for the button to show notConnected. Two gaps worry me. The first is exercise state: nothing proves that state recorded locally gets synced. I'll mark exerciseco2 as ES_SOLVED_VALID through DH right after connecting. After the reconnect I'll fetch States() once and assert that it contains "exerciseco2":{"state":3 next to the existing water check. The 3 is presumably the numeric value of ES_SOLVED_VALID, which I still need to confirm. Fetching once also avoids racing two requests.

The second gap is remote control. If the socket drops while the game is in remoteMode, the button is disabled and the user could be stuck. So before stopping the server I'll push "remote on" and wait for the "button, disabled [remoteMode]" line. Then stopping the server must still bring the button back to notConnected. I probably need to check that the disconnect path actually clears remote mode, and fix it if it doesn't.